When a client connects and immediately resets (for example, with linger set to zero), the TCP connection-check server stops accepting connections. Later clients hang or get no response until the server restarts. A failed accept should not silence a listener that is still running.

ProcessTcpConnection is the callback for the listener's BeginAcceptTcpClient. It re-arms the accept only on the success path inside the try. The catch for ObjectDisposedException and the bare catch both do nothing. So any failure while ending the accept, such as a peer that reset its connection, quietly ends that listener's accept loop, and the comment at the top even says so. The disposed case should stay terminal, because it means the listener was stopped. Every other exception should be treated as one failed connection: pull the TcpListener back out of ar.AsyncState and call BeginAcceptTcpClient again. I use the same Server != null and IsBound guard the try block relies on, so a listener that is shutting down doesn't get re-armed. The header comment needs rewriting to match.

The HTTP ReadContext path has the same issue, and I'm fixing it alongside this one. There it re-arms only if EndGetContext itself failed (ctx is still null) and the listener is still listening, so it never double-arms after the try has already re-armed.

A test should connect and reset several times with a zero-linger option, then connect a normal client. It should assert that this client is still accepted and closed, which shows up as a zero-byte read under a receive timeout.